User-visible text in this menu code, and in many other places, is still fetched through an older translation helper with an unclear name, while other parts of the app already use the shared localization entry point. Two lookup paths make it hard to be sure every label, tooltip and dialog string is translated the same way, and they get in the way of later work on translations. All UI text here should resolve through the shared localization service, with the same keys and options as today, so that every displayed string looks exactly as it does now.

This file builds several context menus. The builders `_xx_xxx_xx_xxx_xx__x____`, `_xx_xx___x__x_xx_x_x_x_` and `_x__x_x_xxx__x__xx_xxx_` each create `MenuItem`s whose captions come from `_xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. That helper gets a key from `__x_xxxxxx_x_xxx_xx___`, a `0` and `false`. The same helper also gives the title and message of the dialog shown from the `emitem.Clicked` handler when the early guard on `_xxxxxxxx_xx__x___xx_x__._xxxxx_xxxxxxxxxx_xxxx__` fails, and the string `s` used further down in the first builder.

The goal is one path for translated text. The other files I am updating move to `___xx_xxx_________xx_x__.Localization.GetText` with the same arguments the old helper took there: a key, usually an integer, and then either `false` or a string array of substitutions. So this is a straight call-site swap. The key expression, the integer and the boolean all stay exactly as they are. I don't decode, reorder or merge any keys. One item in `_x__x_x_xxx__x__xx_xxx_` passes an empty key and an empty second argument to `__x_xxxxxx_x_xxx_xx___`, and that call goes through unchanged too.

I could instead leave these calls alone and make the old helper forward to the localization service. That gives one implementation but keeps two names in use, and readers would still see the old entry point everywhere. Moving the call sites themselves makes the shared service the only name callers need to know, and the old helper can go later once nothing references it. I will still check whether anything else depends on it before any removal.

Name resolution needs a look. This file lives in `WelreLio.___x__xx_xx____x___x_xx_`, so an unqualified `___xx_xxx_________xx_x__` should probably bind to the sibling namespace under `WelreLio`. One of the other files spells it with `global::WelreLio.` in front, presumably because a nearer symbol would shadow it there. I need to confirm nothing in this namespace or its usings does the same here. If something does, I'll qualify the name the same way. `_xx__x_x__xx_x___x_xx_` is still referenced in this file for the `Manage` permission value passed to `capp._xxx___xx_x____x`, so anything that brings it into scope has to stay.

Nothing else in these methods changes. The `Sensitive` flags set from `capp._xxx__xxxxxx___xxx_x__x_(true)`, the `allowed` check, the `TypeId` handling that produces `tg`, the submenu setup and the click handlers all stay as they are. Only the caption source moves. The remaining call sites in the project, including the tooltip, title and label strings in the other files and the count-based string with a `count.ToString()` substitution, get the same treatment so that no UI text is left on the old helper.

A test should build each of these menus and check that every caption, plus the dialog title and message, equals what the old helper returned for the same key, integer and flag. That pins down identical output, including the empty-key item. It should also cover the denied-permission and unavailable-capability paths, so that `Sensitive` and the click wiring still behave the same once the captions come from the new source.